When content is pasted into content management, the grid refreshes but pages that show a content key still show the old value. They read from the UI store's content cache, and that cache is never updated on paste. The pasted content should appear there right away. The "Unable to parst Content(s)" warning also has a typo.

Today the paste handler in ContentManagement sends the pasted item or items to the API. On success it calls RefreshGrid and dispatches a success Notify. The grid is fine afterwards. The Fluxor store's content cache, which other pages read keys from, is left stale. The create and edit window hosts have the same gap. So I'm dispatching AddContent there after a successful save, and the paste paths should match. For a single item I dispatch AddContent with content.Key and content. For the multi-item paste I dispatch AddContents with the whole collection, so the store gets one action instead of one per item. Both dispatches go only in the success branches. A failed paste must not put unsaved values into the cache.

I also correct "parst" to "parse" in the warning. A test should check three things. A successful single paste updates the cached value for that key. A successful multi-paste updates every key in it. A failed paste leaves the cache unchanged.